When a catchment's outline touches itself at a single corner, such as cells around a middle cell with a diagonal gap, the traced shape comes out wrong. The outline at that corner should be traced once, as one closed ring with one polygon, so catchment shapes stay correct.

In `_TraceCatchmentOutline` the walk stops as soon as it reaches `firstVertex` again. Where the outline passes that corner twice, the walk can arrive there heading west before the ring is complete, and it stops early. Cells are also added to `usedPixels` for any edge the walk takes. A cell that borders two outlines, or one outline twice, is then marked by whichever trace reaches it first, so the "already traced" bookkeeping cannot tell the outlines apart.

My plan is to record only cells whose east edge the walk climbs north. That edge lies on exactly one outline. A seed whose starting east edge is already recorded then returns null, and the caller skips null outlines. The stop check should ignore an arrival at `firstVertex` heading west when the cell south of the start is outside the area, since the walk turns south there. The test builds that self-touching ring and checks for exactly one polygon with one ring of 17 points.